The generated API clients in DorvoRio.Api still cast `StatusCode` to `int` in every method, even though the response type probably exposes an integer status now. The redundant casts clutter the code and may raise warnings. Status handling should read the status directly and behave exactly as it does today.

In every client method, the result of `ApiClient.CallApi` is cast to `IRestResponse`. Then `response_.StatusCode` is cast to `int`, and a value of 400 or above throws `ApiException` with the content. In some methods, 0 is reported through `ErrorMessage`. I believe the `IRestResponse` these classes use now declares `StatusCode` as an `int`, so the cast does nothing. I need to check that first. If it is still `HttpStatusCode` or some other type, dropping the cast will not compile. I will remove the cast rather than change the local variables' type, because the comparisons, the `ApiException` constructor and the comments all assume an integer.

The same pattern repeats across many files. The local is variously named `statusCode_`, `statusCode`, `StatusCode` or `localVarStatusCode`, and I have to cover every occurrence. A test should confirm the current behaviour still holds: 0 still takes the no-response path, 400 and above still throws with the body, and codes from 1 to 399 are still deserialized.